The DWM helper class spells the null window handle two ways. Its signatures use `nint`, but the zero value is written as `nint.Zero` in some places and `IntPtr.Zero` elsewhere in the project. This makes the Aero Peek and thumbnail helpers harder to read and search, and it may clash with the project's style rules or the language level it builds against. I want every zero-handle use in these helpers, and in the related files, written the same way as in the rest of the codebase. Behaviour must stay exactly the same.

The zero handle is used in several helpers:

- `SafeExcludeWindowFromAeroPeek` compares `windowHandle` against `nint.Zero` and returns false at once, without calling or logging.
- `SafeInvokeAeroPeekWindowDisable` passes two zero handles to `SafeActivateLivePreview` with mode 3.
- `SafeInvokeAeroPeekDesktopEnable` passes a zero target with `hTaskbar` and mode 1.
- `SafeInvokeAeroPeekDesktopDisable` passes two zero handles with mode 1.
- The catch block in `SafeDwmRegisterThumbnail` sets the out parameter `phThumbnailId` to zero before returning false.

All of these use `nint.Zero`. The project probably standardises on `IntPtr.Zero`. The mixed spelling is a readability and convention problem, not a runtime one.

I'll write `IntPtr.Zero` at each of these sites and leave the `nint` parameter and variable types alone. `nint` and `IntPtr` have the same representation, so comparisons and arguments behave the same. One alternative is to move everything the other way, to `nint.Zero` or a literal `0`. That would touch far more code across the project than fixing this cluster. Changing the method signatures to `IntPtr` would also reach callers and the P/Invoke declarations, for no gain. No other files change alongside this one. I still need to check that I catch every remaining `nint.Zero` elsewhere and don't leave the codebase half-converted.

Edge cases:

- The early return in `SafeExcludeWindowFromAeroPeek` must still trigger only for a zero handle. The comment says it skips any call and any logging, and that must stay true.
- The mode values paired with the zero handles must not move. The enable and disable calls for the desktop preview both use mode 1, and the comments say they must match. The specific-window disable uses mode 3.
- The `@"SafeInvokeAeroPeek: "` prefixes and the log messages stay as they are.
- In `SafeDwmRegisterThumbnail`, the out parameter must still be assigned zero on the exception path so callers never get an uninitialised id.

A test should pin these down:

- `SafeExcludeWindowFromAeroPeek` returns false for a zero handle and logs nothing.
- The two disable helpers forward zero handles together with modes 3 and 1 respectively.
- The desktop enable forwards a zero target with the taskbar handle and mode 1.
- A failing `SafeDwmRegisterThumbnail` leaves `phThumbnailId` equal to zero and returns false.

Since this is meant to change nothing at runtime, a clean build at the project's language level and those checks passing unchanged are the main evidence.